Under Mono, when a file panel is scrolled sideways and the user then refreshes, renames a file or makes a new folder, the program fails. Mono's ListView reports no top item while it is scrolled horizontally, and the code that keeps the view in place expects one. These commands should work whatever the horizontal scroll position is. The test helpers also need a way to scroll a panel to its right edge so this can be tested.

Several places read lv.TopItem to remember the scroll position before refilling a panel. One reads its Index and Name in the rename path. Another reads TopItem.Name in the refresh. A third reads the other panel's TopItem.Index when both panels show the same folder. On Mono, TopItem is Nothing while the list is scrolled sideways, so each of these dereferences fails. My fix is to treat a missing top item as "no top row to keep": skip the name, use -1 or the item's own index, and skip the EnsureVisible pair when nothing was recorded. That keeps the fix small at each caller. A shared helper that works out the top row from scroll offsets would lean on Mono internals in production code, and I'd rather not. Other callers of TopItem may exist too, so a project-wide search is still worth doing.

In the test helpers I need ScrollSideways. It reaches Mono's private h_scroll field by reflection and sets its Value to Maximum minus LargeChange plus 1, which is the far right, then pumps DoEvents. The new test asserts that lvL.TopItem is Nothing after scrolling. That pins the Mono behaviour the fix depends on. It then refreshes, renames via an answered prompt, and makes a folder while the other panel is scrolled. Queued answers now have to survive into start-up, so the clearing moves into NewProjectsFolder and out of the form start. SelectItem also gets a DoEvents so the selection settles before the next command.